When a stored inspection damage is opened for editing and its codes are changed (for example, picking a different severity and saving), the stored record should be updated in place. It should not be left unchanged or duplicated. The existing test only covers re-adding a damage with the same codes, and should also cover this edit path.

The current test `ANewDamageWithTheCodesOfAStoredOneUpdatesIt` opens a reception tab and adds a damage. It then adds another damage with the same codes and checks two things: the app returns to `Tab_Host`, and `Db.GetInspectionCodes()` still holds a single row whose `Quantity` is 3. It does not check what happens when an existing damage is edited through the UI. That is the other way a user changes a stored damage. I want that path to end in the same single record, now carrying the new code.

I'll extend this test rather than write a new one, because the setup is the same: one stored damage. I'll rename it to cover both cases. After the quantity update, I'll tap the first `editDamagesButton`, pick index 2 in `seveList`, and tap `BtnSave`. The test should then assert two things: there is still exactly one inspection code, and its `SeverityCode` is "3". Asserting the count catches an edit that inserts a new row instead of updating. I assume index 2 maps to severity code "3", but that mapping still needs checking against the severity list. If the test fails, the edit/save handler probably needs a fix.